The tour-advance settlement test that checks whether the last-level PAO auditor sees only the checklist when passing opens the page as user u46413 of office 4640. Token 46401 needs to be audited by office 4630's Auditor4, u46313. The test should log in as that user so it exercises the intended routing.

TourAdvanceSettlement_IsSavedWithoutRecoveryAndShowsTheAuditor4TheChecklistWhenPassing enters an advance of 3000 inside the bill and saves. It expects the recovery message. It then calls Open("u46413", "46401", null) and expects to land on /audit/TourAdvanceSet.aspx, press btnSave and continue. Its comment says token 46401 belongs to office 4640 and waits for Auditor4 u46413. The test data probably places token 46401 in office 4630, where the last audit level is u46313. In that case the present user is the wrong auditor and the AssertAt or the later steps would not reflect the intended case.

The behaviour under test is right. Only the fixture identity is off, so I correct the user id passed to Open and bring the comment's office and user in line with it. I leave the assertions alone. I should still check that u46313 really is the Auditor4 of office 4630 in the seed data, and whether any other test in this file also assumes 46401 sits in office 4640.